The tuple returned by CapturePotential has misleading element names. "Potential" actually holds a bitmask of spawner indices, and "Maximum" holds a count. The doc comment even warns "despite the tuple names". Callers keep having to re-learn this, so the names should say what the values are.

CapturePotential returns a named tuple (Potential, Maximum). Its summary admits the first element is a bitmask of spawner indices and the second is a count. Inside the method, the recursive loop over each variation group's Entries reads Child.Potential into SharedMask and Child.Maximum into MaximumPotential. The method's own locals add to the muddle: "Potential" is the count accumulator and "Mask" is the mask, which is the reverse of the tuple names. Renaming the tuple elements to Mask and Count fixes this at the API surface. The comment caveat can then go. Tuple element names don't affect how values are positioned or behave, so the method computes exactly what it did before.

I'll keep the rename to the tuple names and the recursive call site. I'm leaving the local accumulators alone to keep the change small. Other callers of CapturePotential that use .Potential or .Maximum would break at compile time, so I need to search the project for them and update any I find. Callers that deconstruct the tuple by position are unaffected. No new test is needed beyond confirming the existing mask/count example still holds: entries {0,1} and {1} give 0b0010 and add 2.